The 3D project support needs a place on the project root for the excavation structure, but the Project class is one large monolithic file. Project needs to be extendable from separate source files so 3D additions stay isolated. The exception-logging calls in this file must also compile against the log-level enumeration's error member, which is now spelled in upper case.

Today Project is declared as a plain class deriving from SerializableDataCenter<Project> and implementing ITransposable. The 3D work wants a Structure3D property on it, and I would rather keep that in its own file than grow this already long class further. Making Project partial is the lightest way to do that: the base class and interface stay declared here, and the new part only adds members. The same pattern is being applied to Soil. I should check that serialization of Project still picks up a property declared in another partial part. Partial changes nothing at compile time for members, but whether Structure3D is serialized as intended probably still needs a look.

The other edits are mechanical. Every ExceptionManager.ManageException call here passes LogLevel.Error, and the error member is being used as LogLevel.ERROR instead. That covers the catch blocks around the computation, the "Process ecran.exe not completed" path and the save failure. The Logger.Instance?.Log call in the save path still passes LogLevel.Warning, so that member is probably unchanged, but I should confirm the enum. A build is the real test here. A round-trip save/load of a project with a Structure3D set would confirm the new part is persisted.